The top panel buttons need a view that can be built straight from the group that holds it and its button model, so the view creator can make one. It should appear centred and sized with its image, and a click should reach the model.

The view creator has an abstract CreateTopButtonView(IGroup parent, TopButtonBase model), so an implementation needs TopButtonView to be buildable from exactly those two things. TopButtonView already holds an _ImageButton and a _Model. It also has methods that reload the image and set size and margin after a skin change. I give it a constructor with that signature. It stores the model first, because the click handler and the image update both read _Model. It creates the ImageButtonView, centres it vertically, forwards Clicked to _Model.OnClick and adds the button to the parent. It then reuses ITopButtonView_UpdateImage(false) and ITopButtonView_SetSizeAndMargin, so first layout and the skin-change path share one code path instead of duplicating sizing logic. The false argument probably means no animation, as on a skin change.

The concrete creator probably still needs to call this constructor. A test should pin down three things: the button ends up in the parent group, it has an image and size right after construction, and one click calls OnClick exactly once.